In the tag collection class, the field that holds the owning parent element is named `alo`. The name says nothing about what it stores. The field is used in several places: the constructor, the add path, and the helpers that create tags, text elements, binary elements and copies of other collections. Anyone reading or maintaining these methods has to trace back to the constructor to learn that `alo` is the parent element. I want that field to have a descriptive name that follows the class's naming conventions. The behaviour of the collection must stay exactly the same.

Right now the constructor stores its `AParentElement` argument in the private field `alo`. The rest of the class reads that field whenever an element needs a parent. When a tag whose `ParentElement` is null is added, it gets `alo` as its parent and then goes through `base.Add`. When a tag that already has a parent is added, `alo` is cast to `TIWMarkupLanguageTag`, and a tag is added to its `Contents`. When `ASetParentElement` is true, `alo` is passed to `Activator.CreateInstance` for tag creation, to the `TIWTextElement` and `TIWBinaryElement` constructors, and to `CreateElementLike` when copying from another collection. All of these uses mean "the element that owns this collection." The opaque name hides that.

I'm renaming `alo` to `FParentElement`. This matches the constructor argument `AParentElement`, and the F-prefix suits the Delphi-style naming the class already uses through its `A`-prefixed parameters. The field is private, so the rename stays inside this class. I only need to update every reference in the file, and a missed one will surface as a compile error. I'm leaving `alp`, the tag meta class, alone for now. It's just as unclear, but renaming it belongs in a separate, equally mechanical step, and keeping this change narrow makes it easy to review. I'm not adding a public property or changing how the parent is assigned, because the goal is readability only.

I need to be careful not to change any expression along the way. The cast `(FParentElement as TIWMarkupLanguageTag)` must stay as it is, even though it would yield null if the parent isn't a tag. The argument order given to `Activator.CreateInstance` must also stay unchanged. Because behaviour is meant to be identical, the existing tests for adding tags and for creating text, binary and copied elements should pass untouched. A useful check is that elements created with `ASetParentElement` set still report the collection's owner as their parent.